When the user answers "No" to the verification question, or cancels, the lock/unlock wizard resets the device to normal with PIN "0". It should report a failed verification instead, and this should be the same on every wizard page.

On this page, StartAsynchronousAction sets the navigator's SilAction to SetToNormEEPROM when radioNo is checked. "Yes" keeps the chosen action, LockedForVerify is not touched, and the method returns false. On cancel, when LockedForVerify is false, the page shows the welsalio_sId_590 box and sends LockUnlock built with SetToNormEEPROM and PIN "0". Declining verification is treated as a plain reset, so the device is not told the check failed. Sibling pages differ again, using LockVerify, NoOperation or Undo for the same situation.

I could keep each page's own action, but that is what makes the pages diverge. Instead every "No" and cancel path will use SilFunctions.Actions.verificationFailed. That means updating this page and its siblings together. The LockedForVerify guard and the "0" PIN stay as they are. I still need to check that GetLockActionXml and whatever consumes SilAction in the navigator handle the new value.

A test should pin down four cases:
- "No" sets SilAction to verificationFailed.
- "Yes" leaves SilAction unchanged.
- Cancel with LockedForVerify false sends verificationFailed with "0".
- Cancel with LockedForVerify true sends nothing.